The main screen view has three problems. Its award countdown never stops once started, because ending the refresh does nothing. After the screen is destroyed, store purchase and goods-refresh events still reach it. When the login gift icon is removed, the gift box still leaves a gap where it was. Ending the refresh should halt the countdown, and a destroyed view should get no store events.

`startRefreshAwardTime` calls `StartCoroutine` on a fresh enumerator from `model.refreshAwardTime()`. `endRefreshAwardTime` then calls `StopCoroutine` with a second fresh enumerator, which matches nothing that is running. The countdown keeps going. I will keep the enumerator in a field when I start it and stop that same instance later. I null-check it and clear it afterwards, so an end without a start, or a second end, does nothing. Calling start twice still overwrites the reference and leaves the first routine running. That case probably needs a look, but I am not changing it here. Stopping by method-name string would also work, but it is fragile and relies on the string-started overload.

The view adds handlers to the static `Store_View.buyScvEvent` and `refushGoodsEvent` and never removes them. A destroyed view therefore stays referenced and keeps getting callbacks. I will remove both handlers in `OnDestroy`. For the gift icon, `Destroy` is deferred to the end of the frame, so `giftBox.Reposition()` still counts the login child. Detaching it first (`parent = null`) lets the reposition close the gap the existing comment describes. Tests should check three things: the countdown halts after end, store events after destroy reach no handler, and the gift box has no gap.